The scenes built in code do not match how the game behaves when it actually runs. The title scene has no ads manager, so no video ad gets loaded at startup. The dungeon scene leaves the game manager's speed at its default rather than the game's normal speed, so play may run at the wrong pace. The title should load an ad the way the game expects, and the dungeon should start at normal speed, with x2 reserved for the timed boost.

BuildMainTitle currently sets up mainTitleMgr with its title image and version label, the googleAnalyticsMgr paired with GoogleAnalyticsV4, the "UI Root" tap target and the loading overlay. Nothing in it creates a cfMgr, so whatever ad loading the game starts from the title has no object to run on. I plan to add a bare "cfMgr" GameObject carrying the cfMgr component, placed next to the analytics object. It is probably meant to persist across scenes so a video is ready later; I still need to check whether cfMgr calls DontDestroyOnLoad itself. I'm leaving it as a plain root object and not parenting it under the UI root, because a loader that holds state across scenes should not be destroyed along with the UI.

In BuildCartoonDungeon, the gameMgr gets its camera, UI camera and widthUi, but gameSpeed is never assigned, so it holds whatever value the serialized default gives it. I'll assign gameSpeed from globalGameData.gameOriginSpeed and not hardcode a literal, because the boost code probably multiplies that same origin value and then restores it, and both should read from a single source. The doc comments for both builders need updating so they mention the ads and the normal speed. A test should build the dungeon and assert that gameMgr.gameSpeed equals globalGameData.gameOriginSpeed. It should also build the title and assert that exactly one cfMgr exists.